Many gameplay scripts carry casts that do nothing: results of Instantiate cast to the type they already have, component lookups wrapped in the same Image or Component cast twice, and number casts where the value already converts on its own. This makes the code noisy, hides the intent of each line, and floods the IDE with redundant-cast hints that bury real warnings. I'd like these casts gone across the game scripts so the code reads cleanly, with no change at all to how the game plays: spawning, HUD and radar colours, explosions and camera setup should behave exactly as before.

In the game control script, the player airplane and survival-wave enemies are created with a cast to Airplane around Instantiate. The gun crosshair and the HUD and radar target images are fetched through GetComponent(typeof(Image)) and then cast to Image twice over. The mission camera's fieldOfView is set from objectives[index].radius with an explicit float cast. Elsewhere the same pattern recurs: smoke, explosions, tire smoke, bombs, rockets, torpedoes and bullets are spawned with a cast (or "as GameObject") around Instantiate, and a couple of scripts cast this.transform or a field to Component before calling GetComponent.

None of these casts do anything. Unity's generic Instantiate returns the same type as the prefab reference passed in, so when airplanes is an Airplane array and smoke or bomb are GameObject fields, the result already has the target type. Casting an Image to Image a second time is an identity conversion. Transform already derives from Component, so casting it to Component before GetComponent is pointless. The catch is that all of this holds only if the fields are declared with those concrete types. If any prefab field is declared as Object, removing the cast would stop compiling rather than change behaviour, so I need to confirm the declared type of airplanes, bullet, bomb, rocket, torpedo, smoke, tireSmoke, explosion and waterSplash in each script. The compiler will catch a mismatch, which makes this safe to do broadly.

The numeric casts need a closer look. For fieldOfView, dropping the float cast is fine if radius is a float, or an int, which widens implicitly. If it turns out to be a double, the cast must stay, so I'll check its declaration. In RadioImage the divisor (float)cycle * 7.5f already gets promoted to float by the 7.5f literal if cycle is an int, so removing that inner cast gives the same value. I'll leave the (float)radioCount cast and the outer int truncation alone so the sprite index is computed exactly as now.

The code also suggests a bigger rewrite, replacing GetComponent(typeof(Image)) plus a cast with GetComponent<Image>(). I'm choosing not to do that here. The goal is to remove dead casts with zero behavioural risk, and switching lookup APIs across every HUD and weapon line would widen the change and make it harder to review. The "as GameObject" in WaveShip is worth mentioning separately. In theory it would quietly yield null on a type mismatch, where a direct cast would throw. But since Instantiate on a GameObject prefab already returns GameObject, the two cannot differ in practice.

This change spans many scripts: the game controller, Target, TargetShip, WaveShip, Damage, Torpedo, Rocket, Ripple, GearTest, RadioImage, Airplane, Xwing, and probably other weapon or effect scripts with the same pattern. I'll sweep them consistently so no stray redundant casts remain to trigger IDE hints.

There is no logic to unit-test, so verification is mostly a clean compile followed by a play-mode check. The player should spawn at objectives[0].initTrans with isAI false and type -1. Survival waves should spawn enemies with the right AI state. The crosshair should turn red on gun lock and white otherwise. Waypoint targets should show yellow on both the HUD and the radar, using radar_sprites[0]. Smoke and tire-smoke instances should stay parented to their owners, explosions should still be destroyed after their delay, and the mission camera's field of view should still equal the objective radius.